The scratch feature code in the Inspection namespace does not build. It refers to the managed scratch polarity values by names the managed enum does not have, and it pulls in namespaces it does not use. The project needs to compile again. Loading scratches from inspection XML and converting them from native evaluation results must keep the same dark/light meaning as before.

Today the scratch class sets its ScratchType in two places, and both pick between ScratchType.DARK and ScratchType.LIGHT. The first is when it parses a scratch XML node by its Polarity attribute. The second is in CopyFrom, which reads from the native PInvokeSupport Feature. Those upper-case names belong to the PInvokeSupport enum. The managed Inspection.ScratchType uses Dark and Light, which is how the PInvokeSupport marshalling code refers to it as Inspection.ScratchType.Dark. Inside this class the simple name ScratchType resolves to the managed type, so the upper-case members fail. The marshalling side has the opposite mix-up: it uses the managed-style names Dark and Bright on the native enum. That needs DARK and LIGHT, so I'm fixing both ends together. I'm not renaming either enum, because other code probably depends on the existing member names.

The behavior stays as it is. XML Polarity that is exactly "Dark" maps to Dark, and any other value, including "dark", maps to Light. A missing attribute still throws before any child is read. In CopyFrom, only native DARK maps to Dark. I'm also dropping the usings for Microscopes.FIT, DisplayX.Wpf.Image and Reports.FC2XML, since probably nothing here needs them, and the compiler will confirm that. A test should cover XML with "Dark", "dark" and "Light". It should check CopyFrom from both native polarities. It should also check a managed-to-native-to-managed round trip, where Dark stays Dark and Light comes back as Light.